The dependency-info classes declare their static superior-type arrays with C# 12 collection expressions. Projects built with an older compiler or language version cannot compile them. The declarations should use syntax every target toolchain accepts, and each class must keep exactly the same superior types.

Right now MarkerCountDepInfo initializes its static m_sups array with a bracketed collection expression. The array lists TraceUpdateDepInfo, SelectedMarkerDepInfo, MarkerRefDepInfo, GateStateDepInfo and MarkerTraceDepInfo. That bracket form only parses under C# 12, so any build pinned to an earlier language version fails here. The same pattern appears in StopUIDepInfo, StartUIDepInfo, FreqResDepInfo, StartDepInfo, StopDepInfo, FreqMaxMinDepInfo and MarkerBandRightDepInfo, and there are probably more. I could raise the language version instead, but that forces a newer toolchain on every consumer. The classic brace array initializer is also valid for a field declared as Type[], so I'll switch to braces everywhere.

The element order and count must stay exactly as they are, because m_sups is passed to the base constructor. Empty arrays become an empty brace initializer. I should search the solution for any other collection expressions, not only Type arrays. A build under the older language version, with no syntax errors, is the real check. A small test could also assert the superior list of one class, such as MarkerCountDepInfo.